The RPL reader's record classes are split across two namespaces. The per-record parsing tables and base classes still point at the old records namespace for the record factory delegate and the record base types, while the records themselves live in the Recs namespace. The text box child table also reads its type code as the framework's System.TypeCode instead of a reader-owned type code. Everything the record parsers depend on should resolve from the single Recs namespace, with the type code read as the reader's own enumeration, so the reader builds and parses consistently.

Each record class here fills its static ChildTable in its static constructor. An entry pairs a key constant with a factory that builds a fresh child record for each parse, plus a default value for when the stream omits the child. Right now every factory is written as C1Ssrs.RplReader.RplRecords.CreateRplRec, while the records it builds (StringRec, FloatRec, EnumRec, ActionInfo, ValueRec) and the table itself (RecTable) are already referenced through C1Ssrs.RplReader.Recs. Related classes such as ColumnsWidths, RowHeights and TablixMemberDef also derive from RplRec and RplContainerRec through the RplRecords path. The record infrastructure is moving into Recs, so every reference to RplRecords has to follow it, or those names no longer resolve.

The mechanical part is to requalify each CreateRplRec construction as C1Ssrs.RplReader.Recs.CreateRplRec. I am keeping the fully qualified form and not adding a using directive and short names. These static constructors spell out every type in full, and staying with that style keeps things unambiguous next to System types that share names. That last point applies directly to TypeCode. The lambdas, the keys and the defaults for ActionInfo, Value, ToggleState, SortState, the geometry floats and the ByteBool flags all stay exactly as they are. Only the delegate's namespace moves, so parsing behaviour for those children should not change.

The one entry that is more than a rename is c_TypeCode. Today it builds EnumRec<System.TypeCode> with a default of System.TypeCode.String. I am switching both the record's type argument and the default to C1Ssrs.RplReader.Recs.TypeCode. The reader should own the enumeration it decodes from the stream, the same way it owns ByteBool, SortType, MarkupType and ListType, rather than relying on a framework enum whose numbering it does not control. The type argument and the default have to change together. If the default stayed System.TypeCode.String while the record produced the Recs enum, any code that compares the parsed value with the default, or switches on its type, would see two different enum types. The ParagraphProperties table already carries a warning about exactly that kind of mismatch, where FirstLine has an int 0 default on a ByteBool record. I do not want to add another case like it.

That change has a knock-on effect. Whatever reads the TypeCode child, probably the code that interprets OriginalValue through ValueRec according to the type code, may currently cast or compare against System.TypeCode. I need to search for those uses and move them to the Recs enum. I also need to check that the Recs enum has a String member and that its member values match what the stream writes. Otherwise, "no type code means text" quietly stops holding.

Beyond this file, the same requalification applies to every record class that builds a ChildTable or derives from RplRec or RplContainerRec: text runs, paragraphs, tablix members, and probably others. The RplRecords namespace should end up with no remaining references. A full build is the main check. Any reference I miss fails to compile rather than misbehaving at runtime, except for the TypeCode switch, where an implicit conversion or boxed comparison could slip through.

For tests, I want to parse a text box whose stream omits the type code and confirm the default comes back as the Recs TypeCode.String. I also want a case with an explicit type code to confirm it decodes into the Recs enum and that OriginalValue is interpreted accordingly. A round-trip over an existing sample report should show the ByteBool flags, the float geometry and the string children unchanged.